Coordinate display in the satellite client gets two things wrong. When a negative degree value comes with decimal minutes, the minutes pull the value toward zero, so -1 and 15.5 land near -0.74 instead of -1.26. Near a whole minute, seconds can show as 60, as in 10°59'60". Displayed positions need to be correct and readable.

Right now the constructor adds decimalMinutes / 60.0 to degrees unconditionally. For southern or western coordinates, where degrees is negative, that shrinks the magnitude. The existing comment even admits it. Minutes are a magnitude that belongs to the degrees, so they should take the sign of the degrees. I'll subtract when degrees < 0. One edge stays open: when degrees is exactly 0 with a negative hemisphere, the sign can't be carried this way. That probably depends on how callers pass direction, and I still need to check that.

In DecimalDegreestoDegreesMinutesSeconds, seconds come from Math.Round, so any remainder of 59.5 or more becomes 60 and nothing carries. Flooring would also avoid the 60, but it would change every other rounded value. Instead I'll carry: when seconds reach 60, set them to 0 and increment minutes, and when minutes reach 60, increment degrees. Tests should pin down 10.99999 producing 11°00'00", an ordinary value staying unchanged, the negative-minutes case giving -1.2583, and a negative value whose seconds roll over, so I can confirm how the carry behaves in that direction too.